Local variable names in the popup and inventory code are hard to follow. In PopupWindowManager.InstantiatePopup, a local called `instance` hides the class's static singleton field, and a comment had to point this out. In the reward info popup, the generic names `item`, `equipmentItem` and `potionItem` hold item data records, not inventory items, which is easy to misread next to the real EquipmentItem and PotionItem types. I want names that say what each variable holds and no longer hide fields, with behaviour left exactly as it is. This should make future edits less error-prone.

In PopupWindowManager.InstantiatePopup<T>, the GameObject made from the prefab goes into a local called `instance`. A comment above it admits that this local hides the static singleton field inside the method. That works, but anyone who adds code there and means the singleton gets the popup object instead. The method then parents the object to context.PopupAnchors, resets localPosition, localRotation and localScale because assigning transform.parent keeps world position, and returns GetComponent<T>().

I plan to rename the local to `popupObject`. Once nothing hides the field, the comment about hiding is no longer true and has to go. The comment about resetting the local transform stays because it is still true. I prefer a rename to qualifying the field access, since the method never uses the singleton. Giving the local its own name removes the trap completely.

In the reward info code in MainMenu.Inventory, `item` holds what ItemsDB.GetItemData returns, which is the item's data. `equipmentItem` is that value cast to EquipmentItemData, and `potionItem` is it cast to PotionItemData. The file also refers to the EquipmentItem type, through EquipmentItem.ApplyBonusesToItemStats, and related inventory code holds real EquipmentItem and PotionItem objects. So `equipmentItem` here suggests a runtime item when it is only a data record. I will rename them to `itemData`, `equipmentData` and `potionData` so each name matches its type. The logic stays the same: the Upgradeable and Potions flag checks, copying BaseStats into a new dictionary before ApplyBonusesToItemStats, the MinLevel + 1 display, and the red colour tag when MinLevel is above PlayerInfo.ActiveHero.Level.

The same clean-up should probably go into the nearby files that use vague or misleading names. These include the StoryTailing dialog instantiation that also uses `instance`, the `o` and `ei` locals in the item label code, `skiHero`, `activeAttackRatio` for what is really AttackBonus, `hashstring` for an HMAC object, and `chance`/`dropChance` in the mission reward parsing. Every use inside each method has to change together, or the code won't compile. I also need to check that no new name collides with an existing field or local in the same scope. For example, `equipmentItem` must not shadow anything in the label class, and `item` must not clash with a member there either.

These are pure renames, so the compiler is the main check. A missed reference usually fails the build, but a missed `instance` in InstantiatePopup would bind to the static singleton field and still compile, and a new shadowing problem would only come from a name collision, which I will look for by hand. Tests worth keeping or adding: InstantiatePopup should return the component on an object parented to PopupAnchors with identity local transform. The reward popup should show MinLevel + 1 in the requirement label and switch to red text only when MinLevel is above the active hero's level.